Several methods in this spectrum data class carry needless code. Locals are set to a value that is overwritten at once, objects are allocated and then thrown away, a few variables only copy a parameter, and some casts turn a value into the type it already has. This makes the code harder to read and hides which values actually matter. It also gets flagged by code analysis. Please tidy these spots so each local is declared where it first gets a real value. Behaviour, including every computed value, label and graph position, must stay exactly the same.

This class has a common pattern. A local is declared with a placeholder such as `null`, `0`, `string.Empty` or `new SizeF()`, and then assigned for real a line or two later. Some cases are wasteful as well as noisy. In the curve fitting path, `curve` is allocated as `new CurveFittingLib.Curve[peakCount]` and then replaced by the result of `GetSeperationPkCurve`, so the first array is pure garbage. `bgvals` builds an empty `List<double>` that `GetBGvals` replaces straight away. The `SizeF` values in `CalcGraphLocation` and in the label-measuring code are default structs that `MeasureString` overwrites. Other cases are aliases: `bgpPos`/`bgmPos` in `AnalyticaWL` and `wl_cur` in `GetWaveIndex` only copy a parameter. A few casts do nothing: `(int)pos` where `pos` is already an `int`, and `(float)fontSize`, which the `Font(string, float)` constructor gets by implicit widening anyway.

The fix I want is to declare each local at its first real assignment, or to leave it uninitialized where branches assign it, and to use the parameters directly. I could instead just delete the initializers and keep the separate declarations everywhere. Folding declaration and assignment together, as with `shiftWL`, `xrayIndex`, `curve`, `bgvals`, `strSize` and the four label sizes, reads better and keeps each variable's scope honest. In `LoadRawdata`-style deserialization I can return the cast result of `formatter.Deserialize(fs)` directly, and the `RawdataBinder` restriction stays in place.

Where a variable is assigned in branches (`intensity` in the smoothed/raw selection, `peakList` in the simulate/real peak-search split, and `label`), dropping the initializer is only legal if every path assigns it. The compiler's definite-assignment check is the guard here. If some branch misses, the build fails instead of quietly using `null`, which is actually stricter than before. `minus`, `plus` and `pos` are assigned right after their declarations, so those are straightforward. For `coeff`, `double.TryParse` always writes its `out` argument and yields 0 on failure, so the stored value in `dComp` stays the same when a `Coeff` string does not parse.

The cast removals need a little care. `param.FontSize` must convert implicitly to `float` for the `(float)` cast to go. That holds if it is an integer or float type, which is probably the case, and the compiler will tell me otherwise. `values.Add(pos)` already widens the `int` into the `List<double>`, and indexing `intensity[pos]` is the same element as before. The `(int)minus` and `(int)plus` casts stay, because those are doubles. In `GetWaveIndex`, comparing `wavelength >= sampleWL` directly is the same comparison. `sampleWL` stays declared outside the loop and is still rounded to 14 digits.

Nothing else should need to change. All of these are locals inside method bodies, so no signatures move and no caller is affected. The comments that explain the `-1` sequence slot, the `GetBGvals` ordering and the graph margin stay attached to the code they describe.

Because this is meant to change no behaviour, tests should pin down outputs at the touched points rather than new behaviour. `GetBGvals` in automatic mode should still return wl, int, wl, int in that order. The manual branch should still append the selected intensity and its index last. `GetWaveIndex` should return the first index at or below the target and fall back as before. `AnalyticaWL` should give the same wavelengths for given positions and height. The component ratio array should hold 0 for an unparseable `Coeff`. The graph location and the chosen spectrum label should stay the same for a given font size and graphics context.